A comment in the test harness's per-launch reset points readers to "issue-10" as the reason the town's first-launch statics start afresh. That tracker label means nothing to someone reading the code. The comment should stand on its own, without pointing to an external issue number.

The Play setup resets engine state and clears the singletons of User, NotificationCenter and PetVetUserData. It then restores a table of statics such as MenuUIController.firstRun, GalleryRollController.instance and UserRewardData._instance. The comment above that table explains that a launch is a new process. It covers two kinds of statics: those the process would start afresh, like the town's first launch, and those a finished test leaves set. The parenthetical also cites "issue-10". That reference ties the comment to a tracker the reader may not have. The sentence already says why the reset happens, so the reference adds nothing.

I am dropping only the issue tag and leaving the wording and the reset list as they are. This is purely a comment edit, so behaviour does not change and no test needs to change. The other files in this change probably get the same cleanup of issue references, and I should check them for consistent wording.